Project files saved in the .fpos format cannot be previewed in the file dialog's thumbnail pane. Selecting one should show its picture along with its pixel width and height, horizontal DPI, and file name, as ordinary image files already do, so users can tell projects apart before opening them.

The thumbnail view SolmeBexThubmView is used by the file dialogs. It exposes ValidImage and PrivewedImageInfo after PreviewFile is called. It probably only knows how to decode regular image formats, so a project written by ClsPPPImageHolder.SaveProject likely ends up as not a valid image. I need to check how the project container stores its raster and DPI. Then PreviewFile can either reuse the holder's own project-loading code or read just the embedded image and metadata. Reusing the holder's loader keeps a single understanding of the format instead of a second parser that could drift from it. If full loading turns out to be too heavy for a thumbnail, I would pull the image-reading part out into a small shared routine.

The info fields are strings, so the width, height and DPI have to be formatted the same way as for ordinary images. The name has to be the bare file name, not the full path. The test should save the 40×30 fixture with DPIx set to 150 to a path that ends in .fpos. It should then preview that file and assert ValidImage plus the exact strings "40", "30", "150" and "preview.fpos". The view must be disposed through Using.